When a downloaded client list fails validation (a missing column or too few rows), it is refused, but it also wipes out the list that was already loaded. Clients who were fine then lose their status and expiry. A refused list should leave the previously accepted one untouched.

Today UpdateDataTable converts the decrypted string with ConvertStringToDataTable_WithoutTab and assigns the result straight to dtClientList. Only after that does it check the conditions: the client_ID and client_serial_code columns must be present, and Rows.Count must be greater than 2. On failure it returns False and exits. By then the shared field already holds the rejected table, so later lookups run against bad data even though the update was reported as refused.

I'll parse into a local table, run the same three conditions on it, and assign it to dtClientList only once all of them pass. Everything after that point, such as TableName and the later stages, keeps reading dtClientList as before. The alternative is to snapshot the old table and restore it on failure, but that is clumsier and easy to miss on other exit paths. The stage counter and the Try block stay as they are.

The test should first load a good list. It should then feed it a list missing the serial column, then one with only two rows. After that, GetClientStatus for a known serial should still return Status_On, with the original expiry date intact.